Movies whose real title ends in a four-digit number that looks like a year get mangled after the provider lookup. A file named like "Blade.Runner.2049.2017.1080p.BluRay.x264-GRP.mkv" matches TMDB correctly, but the stored title comes out as "Blade Runner" because the trailing "2049" is stripped. Provider titles should keep their trailing numbers, so library folders and filenames carry the real title. Only the TVDB habit of appending the release year to a title should still be cleaned up.

Right now, after picking the best provider match, MovieParser takes best.Title and always strips any trailing 19xx/20xx, with or without brackets. That cleanup exists for TVDB, which appends the year, as in "Who Killed Bambi 1972". Because it runs no matter which provider matched and no matter what the year is, a TMDB title like "Blade Runner 2049" loses a number that belongs to it. I don't want to drop the cleanup altogether, and I don't want to narrow the regex to bracketed years either. The TVDB example has a bare year, so narrowing would break it. The better idea is to run the strip only when best.ProviderKey is "tvdb", best.Year is known, and the title actually ends in that exact year. A leading \S is needed before it, so a title that is just a year doesn't get emptied. A TVDB title ending in an unrelated number survives too. When the guard passes, the existing replace runs unchanged.

For tests, I'm adding a Blade Runner 2049 entry (id 335984, release 2017-10-04) to the fake TMDB data. The new test should pin down that "Blade.Runner.2049.2017…" parses to title "Blade Runner 2049", year 2017 and TmdbMovieId 335984. The existing Matrix test should keep passing. A TVDB-path test probably deserves a look too, to confirm the appended year still gets stripped.